The event args passed with parameter value changes expose the changed parameter through a property spelled "DeviceParamter". The misspelling is visible to every handler and to anyone writing against the plug-in. The firmware object's build method also starts with a lowercase letter, which does not fit .NET naming. I want the public names spelled and cased correctly, so the API reads cleanly and searches for "Parameter" find these members. Behaviour must stay the same, and all callers must compile against the corrected names.

The handler in this file reacts to a parameter value change. It reads e.DeviceParamter.Parameter.Name and checks which setting changed: a name ending in "EMwithCBat", "EMConvTyp" or "ECG Type", or one equal to "GroupAssign". For the battery case it also reads e.DeviceParamter.Value and compares it to 1 to choose the tree node image. The branching is correct. The only problem is the misspelled property it depends on, which is defined on ValueChangedEventArgs together with its backing field _deviceParamter.

I'm fixing the spelling at the source. I'll rename the property to DeviceParameter and the field to _deviceParameter, then update every reader, including the accesses in this handler. I considered adding a correctly spelled property and keeping the old one as an obsolete alias. It doesn't seem worth it here because the consumers are probably internal, and a clean rename lets the compiler point out every use. The field is public too, so I still need to check whether anything reads _deviceParamter directly. At the same time I'll rename the firmware method buildFromArray to BuildFromArray and update its caller, the one that passes it the result of ReadFirmwareProperty. I'll also drop a stray non-English comment next to the eStep null check.

None of the conditions, string literals or image indices change, so the handler's behaviour does not change either. A rebuild of the whole solution is the real check, because any missed reference fails to compile. Beyond that, a small test should raise a value change for an "EMwithCBat" parameter with value 1 and assert that the event args expose that same parameter through DeviceParameter.